The corporate info form does not build. When the exchange changes, its symbol-list reload calls `get_GetScriptSymbols` on the utility script object, and that name does not resolve. The symbol choices for the selected exchange need to reload through the correct call again, so the form compiles and works.

When the exchange selection changes, this handler clears `ctlSymbols.Text`. It then refills `ctlSymbols.Choices` from `gobjUtilityScript`, passing the exchange id from `gobjUtilityEMS.GetExchangeId(cboExchange)`, `MKT_EQUITY_VALUE`, and several placeholder arguments. The member it calls is written `get_GetScriptSymbols`, which looks like the accessor form of a property rather than the member's plain name. The utility class probably exposes `GetScriptSymbols` directly, so the call fails to bind. Other files in this batch also switch unreadable or accessor-style names to their real identifiers, and this fits that pattern.

The smallest fix is to call `GetScriptSymbols` and leave every argument and its order as they are. I should not reshape the call or add a wrapper. I still need to check that `GetScriptSymbols` accepts these eight arguments. A test should pin down that changing `cboExchange` clears the text and fills the choices with equity symbols for the chosen exchange.